The in-process web host used by the integration tests forwards only the request path and query string to ASP.NET. None of the browser's request headers get through, including cookies, so a page can never recognise a user who signed in on an earlier request. Forms sign-in on a page built on FageFw, and the signed-in identity it reports, have no end-to-end coverage. I want the host to pass request headers to the page. I also want a test showing that a user signed in on one request is known on the next only when the browser sends the cookie back.

Today the Worker inside the test host derives from SimpleWorkerRequest. It is built from the HttpListenerContext using only the URL's AbsolutePath and Query, and it keeps just the HttpListenerResponse. On the response side it forwards the status, Content-Type and any non-restricted headers. On the request side it relies entirely on SimpleWorkerRequest, which probably answers null for every known request header. A Cookie header sent by the client therefore never reaches System.Web. For forms authentication that means a ticket issued on one request is invisible on the next, whatever the client does.

The smallest fix follows how the worker request is already used. I keep the HttpListenerRequest in a field beside the response and override GetKnownRequestHeader. It maps the index to a name through GetKnownRequestHeaderName and reads that name from the listener request's Headers. Cookie is one of the known headers, so this is enough for sign-in. It also carries User-Agent, Accept and the rest through honestly. I could copy cookies across by hand or fake a principal in the application, but either would bypass the path I actually want exercised. I am not overriding GetUnknownRequestHeaders, because nothing here needs custom headers yet.

Forms authentication also has to be switched on for the site, so the generated web.config gets authentication mode="Forms" ahead of the existing httpHandlers section. The existing SSE and push.mq handlers should not care about this. I still need to check that Mono's Forms module doesn't redirect anonymous requests to a login URL, since no authorization rules deny anyone. To drive sign-in I add a small page class, SignInPage, deriving from FageFw, and a signin.aspx beside index.html that inherits it. On load it calls LogOn with the "user" query value when one is given, persistence off. It then writes AuthID, a pipe, and GetObject<MQConfig>("mqcfg").MyName. The second part confirms that the page reaches the Spring context the site already configures, where MyName is WEB.PUSH.

The outgoing cookie depends on the response side. Set-Cookie arrives through SendKnownResponseHeader, which routes to SendUnknownResponseHeader. That only copies a header when WebHeaderCollection.IsRestricted(name, true) is false. I believe Set-Cookie is not restricted for responses, but that deserves a look if the test fails on the second request. Chunked sending is unchanged.

On the client side, the Get helper gains an optional CookieContainer, default null, assigned to the request. Existing callers keep their current behaviour with no cookie handling, and a test can pass in a container that acts as a browser.

The test has to pin down three things. First, a request carrying user=op1 returns 200 and "|WEB.PUSH". The identity is empty on that same request because the ticket is only issued, not yet presented. Second, a follow-up to signin.aspx with the same container returns "op1|WEB.PUSH", so the cookie round-trips and is read back as AuthID. Third, a fresh request with no container returns "|WEB.PUSH", so the identity comes from the cookie alone and not from anything left in the shared app domain. The test first touches Host.Value, like its neighbours, so the site is up.